The squad spend state's "not spent" value is being renamed from the vague `None` to `NotSpent`. The deploy-troop button still uses the old name, so it won't build. It needs to use the new name and keep its deploy and swap behaviour exactly as before.

The button uses the squad's spend state in two places. When a squad is set, any state other than the unspent one makes the button swap or remove itself at once via TryReplaceWithCommandable(false). On a deploy tap, the squad must be unspent and a deployable position must be found nearby. The squad is then marked Queued before AddTroopDeploy is sent, so it can't be deployed twice. Both checks compare against SquadSpendState.None, and that member now goes by NotSpent. The same kind of clearer enum naming seems to be happening elsewhere, such as the titan lock types and the substat display type.

I could keep None as an alias in the enum, but that keeps the ambiguous name alive. Pointing both comparisons at NotSpent is the smaller, honest fix, and the logic stays the same.

Two things still need checking. I need to find any other references to the old name across the project. I also need to know whether spend states are ever stored or serialized by name rather than by number, because a rename could break loading them.

Tests should pin down three things. A fresh squad deploys once and becomes Queued. A second deploy attempt is refused. A squad that is already queued or spent replaces its button straight away.